Two gaps in the host make battle behaviour hard to check from the console. Today the screen-dump command prints only the on-screen text. It says nothing about the units fighting (where each one stands, its HP out of its maximum, whether it is idle or mid-attack and which attack step it is in), nothing about where the main camera is, and nothing about which sounds are playing. The host also always boots as the default device model. An operator should be able to pick the device model on the command line, so layout and input that depend on the device can be tried without code edits.

Right now `Host.Start` resets the engine, registers the scenes and loads, and nothing sets `Engine.DeviceModel`. `Main` reads `--scene` and `--bundle` pairs only. I will add a third optional `device` parameter to `Start` and assign it right after `Engine.Reset()`. If it is null I keep whatever `DeviceModel` the reset leaves, so existing callers such as the test helpers calling `Play.Start()` behave the same. `Main` gets a matching `--device` pair in its existing two-at-a-time argument loop. A trailing flag with no value is still ignored, because the loop stops at `i + 1 < args.Length`. Setting the model before the scenes register matters, since scene building probably reads device or screen values. The tests instead set `Engine.DeviceModel` after `Play.Start()`, so I should check that both orders give the same result.

For the dump, I append the unit report after the screen text instead of making a separate command. One dump then gives the whole state. I find units with `Object.FindObjectsOfType(typeof(XUnit))`, which needs an `Object` alias because `System` is also imported. For each unit I print its name and position, then current HP over `attribute.GetHP()`. Positions are rounded to whole units so the output stays stable from frame to frame. When `animaitonController` is present I also print `currentState`, and the attack step's `anim` only while the state is ATTACK. A unit with no controller gets no state text instead of a null error. `Camera.main` may be missing, so its line is conditional. The sounds line appears only when `Engine.Sounds()` returns something.

A test should start with a device argument and check that `Engine.DeviceModel` equals it. It should also check that omitting the argument keeps the reset default. A second check: a dump during a fight should list an enemy's HP and, mid-combo, an ATTACK line with the step name.